The device-info test only checks that the firmware version field ends with the build date "(20231012)". A wrong or missing version prefix would still pass. The test should check the full firmware version string the simulated device reports, so that regressions in version parsing or display get caught.

The test reads several fields from the window after connecting: model, boot version, serial number and serial settings. Each is checked with Assert.Equal against an exact value, except txt_soft_version, which uses Assert.EndsWith("(20231012)"). That loose check accepts any prefix. If the version number were dropped, truncated, or joined wrongly with the date, the test would stay green. That matters most here, because the neighbouring txt_boot field holds a similar "V1.9" style value, and mixing the two up would go unnoticed.

I'll tighten it to an exact Assert.Equal, matching the other fields. I expect the simulated device to report "V2.0(20231012)", but I still need to confirm that against what it actually sends before pinning it. No production code changes. The point is that the test now fixes both the version number and the date in their combined display format. If the fixture's firmware version changes later, this assertion will need updating along with it.